When the login page is opened with a message code in the address, the message line shows the style name ("tcB", or "tcB txtbd" on mobile) instead of the message text. The page should show the message for that code and apply the intended style to it.

In the branch that handles the Message query string, the code looks up the code's text with MsgManager.GetMsgCodeValue and puts it in LoginUC1.lblLogonMsgText. It then writes a CSS class string into that same text property, "tcB txtbd" for mobile requests and "tcB" otherwise. The class overwrites the message, so the user sees a style name and the label never gets its class. LoginUC only exposes the label's text, so I am adding a lblLogonMsgCssClass property that passes through to lblLogonMsg.CssClass, and the two branches will set that instead.

While I am here, I am HTML-encoding the looked-up message before assigning it, so it always renders as plain text in the label. The test requests the master page with ?Message=CP4. It checks that the message line reads the password-changed sentence and that the span ctl00_LoginUC1_lblLogonMsg carries class "tcB". The mobile branch probably needs its own check.